Term reports for professional courses need each student's grade and alinea per module, but today only regular subjects can be read that way. The subjects side returns one entry per (subject, option group), in the order asked, even when there is no grade, and it can leave out lines the student does not attend. Modules should come back in that same form, read from the module enrolment lines and their grade rows, so the printing code can treat modules like subjects. Modules have no synthesis and no curriculum additions, so those stay empty.

The subjects side already has what I need. MatriculasNovoLayoutService.DaNotasAlineasSinteseDoAlunoEDisciplinas reads LinhaMatricula through OfertaTurno, OfertaCurricular and MatrizCurricular. It picks the term's grade columns from LinhaMatriculaNota and hands the rows to ConstroiNotasAlineasSintese. That builder gives one DTONotaAlineaSinteseAlunoDisciplina per requested key, in the order asked, and an empty entry where no line exists. Module grades are stored elsewhere. They live in LinhaMatriculaModulo and LinhaMatriculaNotasModulo and reach the module through OfertaTurnoModulo, OfertaModular and MatrizModular, so nothing in this class currently produces the same result for modules.

I will write a parallel query in this class rather than adding a module flag to the subjects service. The joins, tables and key columns are all different, so a flag would branch almost every line of that query. I will still reuse the builder. I alias Fk_Modulo as Fk_Disciplina, Fk_GrupoOpcaoModular as Fk_GrupoOpcaoDisciplinar and Pk_LinhaMatriculaNotaModulo as Pk_LinhaMatriculaNota, and give the grade columns the names the subjects query uses. Then ConstroiNotasAlineasSintese can take the table unchanged. I pass Nothing for the additions table because modules have none. I build the alinea dictionary the same way, from EnsinoBasico.UtilService.HashAvaliacaoAlineas over the distinct positive Fk_Alinea values, mapped to (Valor, Descricao).

There are some edge cases. An empty key list returns an empty list straight away, so no query is sent with an empty IN. The IN list uses distinct module ids, while the keys keep their option groups. I rely on the builder to match each row to its (module, group) key, and I need to confirm that it matches on the group as well. Grade rows are joined with a left outer join, so an enrolment line without a grade row still shows its situation. Grade columns are selected only for terms 1 to 3. Otherwise the table has no Nota or Fk_Alinea column, so the alinea lookup uses r.Try with a default of 0. When excluiNF is set, lines in situation 5 are filtered out.

Module grade rows have no Fantasia or Sintese column, so the table I pass lacks NotaFantasia and Sintese. I need to check that ConstroiNotasAlineasSintese reads columns tolerantly, probably through Try, and does not throw when a column is missing. If it does throw, I would add empty aliased columns here instead of changing the builder. I also need to look at the callers in the printing code that will use this for professional courses.

A test should pin down several things. Entries must come back in the order the module keys are given. A module without a line must get an empty entry with PK_LinhaMatriculaNota of 0. The alinea should stand in for a missing grade. Situation 5 should mark the entry as not attended. Most importantly, a table without NotaFantasia and Sintese columns must still build, with those fields empty.